The local variable holding the deserialized connection settings in the HHWrapper connect path is misspelled as "hhCongifuration", and a comment repeats the typo. Correct the spelling everywhere it appears so the code reads cleanly and is easier to search, with no change in behavior.

Right now the connect routine deserializes the JSON config (from cstrConfigAsJson via Marshal.PtrToStringAnsi) into a local HHClient.HHConnectParams named hhCongifuration. It then passes that to hh.Connect(ref msg, ...), and a nearby comment mentions the same misspelled name. The misspelling is purely cosmetic, but it makes grepping for "configuration" miss this variable, and it looks careless in a wrapper that other people read.

It is a local variable, so renaming it to hhConfiguration only touches the declaration, the assignment inside the try block, the argument to Connect, and the comment. Nothing outside the method can depend on the name. I'm leaving the separate misspelling "sucess" alone to keep this change narrowly scoped. Deserialization, error reporting through OutputPointer, and the Connect call all behave exactly as before. No new test is needed beyond confirming that the code still compiles and that the existing connect tests still pass.